In the system configuration view model, a few method names are misspelled. The method that refreshes the user grid when a role message arrives reads as "Updata...Form..." when it means "Update...From...". The public roles method is also called "UpdataRoles". These typos make the code harder to search and read. Fix the spelling without changing any behaviour.

The constructor registers a MessageRole handler with WeakReferenceMessenger.Default, and that handler is named UpdataDataGridFormRoles. It calls InitRolesAll and then deals with any RemoveRoles in the message. The comment in Dispose names the same handler, explaining that UnregisterAll stops deliveries to it. There is also a public UpdataRoles(List<Role>) whose body is empty. Both names carry the "Updata" typo, and the first also has "Form" where "From" is meant. I'm renaming them to UpdateDataGridFromRoles and UpdateRoles, and updating the method-group reference in Register and the Dispose comment so they match.

The private handler only exists through the method group passed to Register, so renaming it inside this file is complete. UpdateRoles is public, though, so callers in other files or in XAML bindings could still use the old name. I still need to search the project for UpdataRoles before I settle this. Behaviour does not change. A test could check that a MessageRole sent after construction still refreshes the roles, and that no message reaches the instance after Dispose.